Password-protected .2wk archives, and the other password-protected zips the viewer writes, should be encrypted with WinZip AES-256 instead of the zip library's default scheme. The tests should check which algorithm every entry uses, not only that some encryption is present, so a regression gets caught.

Wherever the viewer writes a password-protected zip, it only assigns `Password` on the `ZipFile`. That covers the .2wk save path, the save path taken when `ZipPassword` is set, and the in-memory archive built with `velraVexPassword`. The encryption algorithm is left to the library's default. The tests only assert `UsesEncryption`, which passes for any algorithm, so they say nothing about the choice. I will set `Encryption` to `EncryptionAlgorithm.WinZipAes256` in each of those places, just before `Password`, so entries added afterwards pick it up. Setting it once on the archive is simpler than setting it on each entry.

The tests in this file need tightening. For the multi-entry archive (brief.txt, bijlage.txt, pagina.html), every entry must report `WinZipAes256`, not just the first. The single-entry `FileTo2wk` case should assert the algorithm directly. Reading entries back with the right password must still return the original content. The same assertion belongs in the other test that checks `BadPasswordException`.